When Privira data is imported, each tree keeps its prism factor code as text in PlotFactorInput. It is never linked to the plot factor record of its stand that has that code, so DataStandPlotFactor stays empty on imported trees. Downstream calculations and reports that rely on that link lose the tree's plot factor. Imported trees should be linked to their stand's matching plot factor, and the import test should check this.

The importer already resolves two links for each tree. It takes the stand and plot through the match keys, and it takes the species as the first entry with the tree's code in the project's species shadow table. The prism factor is copied only as the trimmed string PlotFactorInput, and DataStandPlotFactorId is never set. The fix follows the species approach. I load the project's plot factor links once through PlotFactors.GetLinks. For each row I pick the first link whose Parent is the tree's stand id and whose Name equals the trimmed PrsmFactor. Matching on the stand matters because plot factors belong to a stand, and two stands can probably reuse the same code for different factors. If the code is blank or no factor matches, the id stays null.

In the test, the existing Assert.All over the "client" project's trees already compares each tree's own species code and shadow id with its linked species. I extend that tuple. The tree's PlotFactorInput must equal the linked DataStandPlotFactor's InputCode, and the plot's DataStandMainId must equal the factor's DataStandMainId. Together these prove the link uses the right code and the right stand. A tree with no factor code and no link still fails, since its plot's stand id is compared with null.